The self-test suite checks the GSI HTTP listener end to end, but it never checks the setup step that writes Dota's game state integration config into the game folder. A broken token or port in that file, or a user's hand-edited config being overwritten without a copy, would go unnoticed. I want the self-test to prove that installing into a game folder writes a config carrying the current token and the expected local address. It should also prove that a config the user changed is backed up before it is replaced. The test must not leave the user's real saved source settings altered.

Right now the GSI part of the self-test ends after the cancellation check and logs one PASS line for the HTTP behaviour. Nothing exercises SourceSettings.Install, which is what users actually run to hook the game up. I want a separate test step called right after that PASS line, so a setup failure shows up as its own result in the log.

Install needs a folder that looks like a Dota install, so I'll build a throwaway one under the temp path with a unique name. It gets game/dota and game/bin/win64 with an empty dota2.exe. Which of these Install really checks for still needs a look, but creating all three is cheap. I'll give the settings a fresh random token so the check can't pass on a stale value. Then I'll assert that the returned config path's content contains the quoted token pair and the loopback URL on port 32147 with the /gsi path. For the backup case, I'll overwrite the config with "edited" and install again. Exactly one .bak file should then exist next to it, holding "edited", and the config's text should match the first output. That pins down both the backup and that reinstalling gives the same result.

The main side effect is that Install also saves source.json in SourceSettings.Folder, which is the user's real settings. I'll read its bytes beforehand and restore them in a finally block, or delete the file if it didn't exist. Restoring the exact bytes is better than reserializing, because that could change formatting or fields. The same finally block removes the temp game tree recursively, so the test cleans up even if an assertion fails.